The client's classes log through an in-house "Tigger" wrapper from WinClient.Tiger, obtained per class from ApplicationDataManager. Logging across the app should go through NLog's standard Logger instead. Error and warning reporting must behave the same, and callers should not notice any difference.

Right now SystemIconToBitmapConverter holds a private readonly Tigger that it gets from ApplicationDataManager.Instance.GetCurrentClassTigger(). When the conversion fails, the catch block calls _tigger.Error(exception) and returns null, so a binding shows no image instead of crashing. The same pattern appears in views, models, GeoData and BackendEndpoint, some as instance fields and some as static ones. I want every class to use NLog's Logger directly. So I swap the WinClient.Tiger import for NLog, type the field as Logger, take it from GetCurrentClassLogger() on ApplicationDataManager, and rename the field to _logger.

I keep the existing access point rather than calling NLog's LogManager in each class. That way the logger is still resolved in one place, and the rename stays mechanical. The Error, Warn and Trace calls keep their arguments. ApplicationDataManager probably needs the new accessor, and the other files not yet updated still need the same rename. The converter's null fallback has to stay as it is. A test should check that a failing conversion still returns null and still logs one error.